When user settings are reset and the app is told to close, the WPF application doesn't shut down properly, because the exit call targets Windows Forms instead of the WPF application. Separately, toggling the SC5 files preference should update the global setting once, even when no personalities are loaded, rather than only inside the per-panel loop.

The reset-and-close branch checks UserSettings.settingsResetAndClose and calls System.Windows.Forms.Application.Exit(), then returns. This is a WPF view (ViewModelLocator, view models), so the Forms Application probably has no message loop of its own to end, and the WPF application keeps running. I'll call Application.Current.Shutdown() instead. That is the WPF way to end the process, and it fits the comment that the window exists by this point. I still need to confirm that the unqualified Application resolves to System.Windows.Application in this file and not to the Forms type.

In SetEnableSC5Files, CommonFunctionalities.EnableSC5Files is assigned inside the foreach over ListAllPersonalities. If that list is empty, the global flag never changes. If it isn't empty, the same value is written once per panel. I'll move the assignment in front of the loop so it runs exactly once and the per-panel IsSC5FilesEnabledInPreferences updates stay as they are. A test should toggle the preference with an empty personality list and check that the global flag follows.